The game's localization helper takes a second argument, which the code treats as fallback text. Callers, however, pass a note for translators there. When a language lacks a key, that note appears on screen in place of the Korean source text. An untranslated key should always show the key itself, and the note should never reach the player. Separately, the main scene now holds references to more of its panels. The startup tests must build the login and main scene managers the way the game loads them, fully wired, rather than as bare components.

Today Util.NSL returns the localized text, or else its second argument `def` when that is non-empty, or else the key. The startup test pins this fallback: NSL("없는 문장", "(none)") is expected to return "(none)". I am renaming that parameter to `note`, and NSL will return Localization.Get(key) ?? key. The assertion therefore flips: with a note such as "a note for translators", a missing key has to come back as "없는 문장". That is the case a test should lock down, so a note can never leak onto the screen again. The "Notice" lookup for "알림" stays as it is.

The other edits follow from MainSceneMgr gaining fields for the top info bar (scriptUIMainTopInfoMgr) and the event shop panel. The iOS listener test currently calls AddComponent for LoginSceneMgr, MainSceneMgr and a loose UIMainTopInfoMgr. A manager made that way has those references unset. Code that reaches through them, such as updating gold on the top bar, probably hits null.

Instead, I will pass LoginSceneMgr and MainSceneMgr to UnityHost.LoadScene alongside P3SDKInitMgr and look them up with GameObject.Find. The hand-made UIMainTopInfoMgr goes away, on the assumption that the loaded main scene brings its own; that still needs a look. The push panel test also switches from a bare MainSceneMgr to UnityHost.LoadPrefab(typeof(MainSceneMgr), null). I expect the null to mean no parent, but that needs checking, along with whether the prefab wires everything the slide-in position check depends on. The assertions about the login callback and the panel's x position stay unchanged.